The instrument steps being ported onto the shared step framework expect base-class features that the framework does not offer, so they cannot build against it. A step cannot ask to be run several times in a row. It has no per-run data log that stays silent until switched on. It cannot add extra channels that share a registered tag, such as the bits of a state word, or remove them again. Parent controls cannot hold a child step until its data arrives. A step also cannot report its settings, be cloned, or tell its project to refresh the display.

Today the action base class keeps its channel descriptions in _list and hands them out through getObservableInfoList. The registration helper in LabAtomicStep adds an info to _list and creates storage for it in _dataNew. The guard before that add probably skips an info that is already there, but I still need to check it. LabAtomicStep itself holds little more than Duration, SamplingRate, _shortName and GetTotalStepTime. LabControl keeps its children in _labactions and only exposes AddChild. The steps that now have to sit on this framework, such as ECSine and the SR780 action, call members that do not exist yet. That is the whole need: the framework has to grow the surface those steps use, and each piece should do the plainest thing that makes sense.

Channels are the delicate part. A state word is registered once under its tag, and then a filter info is added for each bit under the same tag. If the filters went through the normal registration path, each one would get its own storage and crowd out the real one. So I want a separate AddObservable that only sets ParentAction and appends the filter to _list. It skips any filter equal to one already present. ObservableInfo.Equals compares the type and the tag, so the per-bit state infos probably override it to take the bit into account; I need to look at that. Because registered infos come before their filters, GetObservableInfo(tag) returns the first match, and UnRegisterObservable and RemoveObservable remove the first match. The stored data stays where it is. ClearObservables empties the list, and a virtual UnregisterObservables gives subclasses a hook to undo their own registrations.

A call to RegisterObservables on a step that has already registered must not duplicate anything. The test should register ECSine on a project, register it again, and check several things: exactly one E info, exactly 11 State infos, GetObservableInfo(State) returning the ECStateObservableInfo, and every info pointing back to the step through ParentAction.

For the run-level features I keep the defaults neutral. Repeat starts at 1, and the project honours it for top-level steps in its own run loop. I will pin that down by giving a step Repeat = 2 and expecting its progress reports to be 0, 1, 2 twice. DataLogger is a CLogger created with bLogging off, so a step writes nothing until someone turns logging on. A logger test should show that nothing gets written and no file appears while logging is off, and that the data is written once it is on. AfterRun gives a step an empty virtual to override, and the project can call it after Run on the same thread. getSettingsString returns only the title line. GetInstrumentSettings returns null and GetCollapsedCategoryList returns an empty list, so existing steps keep working unchanged. ShortName falls back from _shortName to Title to the type name, so log file names are never null.

Clone uses MemberwiseClone, so it is a shallow copy. The clone shares the observable list and the data logger with the original, and any caller that needs independent state has to replace those itself. StoreObservable sends a value and its optional time stamp to _dataNew, and does nothing while there is no data store. UpdateParentControl calls Redisplay on the parent project only when the project is set.

For a synchronised start, LabControl gets a BSync flag and a ManualResetEvent that begins unsignalled, plus an internal Children accessor for the run code. The child step sets the event when its data arrives. A ManualResetEvent stays set until someone resets it, so whoever waits on it has to reset it before the next run. I still need to check where that happens. The new ISetup interface is only a marker for steps that configure an instrument, so the run code can recognise them.